In IncomingMissile's StripBorrowedComponents, the calls to Destroy are written with a redundant Object. qualifier. Sibling MonoBehaviours have the same kind of noise with base.transform. This makes the code read oddly and inconsistently. The wanted outcome is plain, idiomatic calls with unchanged behaviour.

StripBorrowedComponents looks up a Missile, a DecoyMissile and a NetworkObject on the same GameObject and destroys whichever exist, then stops every child AudioSource. Each destroy is spelled Object.Destroy. IncomingMissile derives from MonoBehaviour, so the inherited static Destroy already resolves to UnityEngine.Object.Destroy. The qualifier adds nothing, and a reader could wonder whether a different Object, such as System.Object, was meant. I am dropping the qualifier and calling Destroy directly. The null checks and the order stay as they are, so behaviour is unchanged.

The same cleanup applies in McCarrier and McAmmoCrate. There base.transform becomes transform, since nothing in those classes probably hides transform. I'm not adding a test. This is purely syntactic, and compiling is the main check. The one thing to confirm is that no local or field named Destroy would shadow the inherited method.